The serialization method that builds an FBTDIAPrecursor copies the scalar fields into pointless local variables before passing them on. Along with similar redundancies in sibling classes, this clutters the code. It should be tidied without changing the serialized output, so the code reads more clearly.

Right now the method creates FlatBuffers offsets for the correlations, areas and transitions_mz vectors and for the name string. It also copies _num_transitions, _num_neighbors and _isolation_width into fb_ locals that are only forwarded to CreateFBTDIAPrecursor. The offsets have to be locals because they must be created on the builder before the table starts. The scalars are plain values, so the copies add nothing, and the fb_ prefix wrongly suggests they are builder offsets. I'll pass the fields directly and keep the offset locals as they are.

This belongs with the same cleanup elsewhere in the assay refinement code: dropping an identity Select before ToList, and dropping explicit ToString calls where Append and string.Format already handle it. Argument order has to stay exactly the same. A round-trip test should confirm that a serialized precursor deserializes with the same counts, isolation width, name and vectors.